Renaming currently goes wrong in two cases. A photo edited after it was taken should be named from the moment it was shot, not from the later edit date. A file with no extension should get a new name with no extension added. Both need tests that pin them down.

The test photo helper only writes the EXIF DateTime tag (306), so the fixture in PhotoTests cannot tell an edit date from a date taken. A wrong date source would pass unnoticed. I extend Outils.Photo with an optional date taken, written to DateTimeOriginal. The PhotoTests fixture then gets an edit date of 2010 and a shooting date of 2006. The existing assertions stay as they are: "2006-07-11, 14h38.jpg" for the new name and 11 July 2006 14:38:53 in dtpDate. With the two dates now different, those assertions prove that the date taken wins. The date reading probably still needs a look so that it prefers tag 36867.

For the extension, the rename code splits the file name on '.' and always takes the last piece as the extension. A name with no dot therefore has its whole name treated as the extension. Only a real dot should yield one. To test this, I dispose the first window, copy the photo to "p2", open it, and expect "2006-07-11, 14h38" with nothing appended.